Core's data access layer can only reach a real SQL Server, or SQL CE for local use. That makes it impossible to exercise business objects, the data portal and schema export end to end in automated tests without a database server. We want a configuration whose NHibernate "hibernate.dialect" value names SQLite, for example NHibernate.Dialect.SQLiteDialect with a file-based connection string, to make the remote path use that SQLite file in place of SQL Server. This covers the session factory, default connections, connection-group connections, and sessions opened for a connection group.

Today the session factory setup has two branches. When isRemote is true it always integrates MsSql2000Dialect and connects with the configured connection string. Otherwise it takes the local path, and the dialect text in config decides whether that is SQL CE through UsingMSSQLCE. Connection creation follows the same split. Apart from the CE branch, both the default connection and the group connection go into a SqlConnectionStringBuilder and add the assembly version to ApplicationName. Opening a session for a non-default connection group casts GetGroupConnection to DbConnection. None of this can target SQLite, and a SQLite connection string fed to SqlConnectionStringBuilder would probably fail or produce nonsense.

I'll detect SQLite the same way UsingMSSQLCE does: a property that reads the NHibernate "hibernate.dialect" setting on every access and checks whether it contains "SQLite". This needs no new setting, and a test's AppDomain config just sets the dialect. In the remote factory branch, SQLite uses SQLiteDialect and the SQLite20Driver before the MsSql2000 fallback. Both connection getters return a Data.ConnectionWrapper around a connection from Util.SQLiteCache, one keyed by the group's connect string and the other by ConnectionString. They skip the SQL Server builder completely, because an application name means nothing to SQLite. The wrapper matters. Project code sends T-SQL (TOP, NOLOCK, ISNULL, DATEADD/GETDATE), and the wrapper's adapter rewrites it for SQLite. Going through the cache probably keeps a single connection per file, so in-memory or freshly exported schemas stay visible.

For group sessions I'll hand NHibernate the raw cached SQLite connection rather than the wrapper. NHibernate's SQL is already SQLite dialect, so it needs no rewriting, and the OpenSession path expects a DbConnection. The CE branches come first and stay as they are. The default-group session path and the thread server-group factory path still need a look for SQLite. Tests should pin down a save, fetch and list round trip through DBMgr against a SQLite file with RunLocal, and the T-SQL rewriting on the connection wrapper.